The host that plays the engine's part hands the game scripts nothing when they load their databases, prefabs, materials, sprites and sound clips, so those loads come back empty. As a result, a level bundle cannot be listed from the main menu and played into a battle. I want every unit kind, on both sides, available as a working unit with blank art. Each needs health, a weapon and the right AI. Blue troop ids should be 100 plus the troop's index and red ids 200 plus the index. The other databases and sounds should also load, so tests can drive real battles end to end.

Right now the register entry point in the assets class is empty, and the only helper is one that makes a blank audio clip. The scripts still ask Resources for CustomAssets/EnemyDatabase, ObjectDatabase, WeaponDatabase and ArmorDatabase. They also ask for Prefabs/TargetPoint, Materials/BlueShield_Material, the UI/Equipment sprites, and every path in the SoundEffectController effect arrays. None of those is registered, so any scene that spawns units or plays a hit sound gets null. A bundle's objects carry troop ids, and nothing can resolve those ids to prefabs.

I don't want to hand-build seven prefabs, twice each. Instead I'll describe each unit kind in a small table and feed it to a single builder. Each entry holds the name, the AI type, the health, what it holds and a description. The builder gives every unit the same skeleton: a root on the Character_MovementCollider layer with a CharacterController and an Animator. The root carries Unit with the side, HealthComponent, and CharacterBodyParts wired to Hips, Spine and Head bones. Those bones get box colliders and kinematic rigidbodies on the armature layer. EnemyAnimationHelper and the AI component complete the root. The enemy database then loops over the table for blue and red. Its ids are 100 or 200 plus the index, so a test can look up an id by troop name, not by a hard-coded number.

The weapon comes from the hold string. "none" returns early, which covers the peasant and the dummy. Bow and crossbow get a DistanceWeapon, a bullet spawn child and a projectile prefab. The other holds get a plain Weapon. The mace does a bit more damage and doesn't cut. The MeleeAI and Distance_AI attack fields are set here too. A name containing "Armored" adds a chest plate with Armor on the spine.

Some things every unit shares: the blood particle prefab, its material, the animator controller, the projectiles and the environment objects. These should be built once per host start and outside the scene, so I'll cache them behind Engine.asset and clear the cache in register. The projectile cache key includes the hold, so arrows and bolts stay distinct. The animator controller has Reload, Shoot and Attack1 states. Their events and conditions are the ones the helpers look for. The attack swings the right arm toward -X, because the models face -X. Registrations are factories, not values, so nothing gets built until a script loads it. The loops capture the loop variable in lambdas. C# foreach gives a fresh variable per iteration, so each sound path keeps its own name.

Other pieces have to move with this. The scenes need the main menu environment with a RandomEnvironmentGenerator, and I'll fill its objects, materials and weather prefabs from a shared environment helper. They also need the level bundles panel with its row prefabs and a populated CustomBattleRuntime scene. LevelBundlesPanel builds its path with a backslash, which breaks on non-Windows hosts, so that needs a forward slash.

Tests should cover the full way in. The first writes a bundle XML into a fresh data folder, next to a broken one. It should then expand the bundle and check that its name and author show. After that it clicks the level and start, lands in CustomBattleRuntime, and finds a Swordsman_Ally(Clone) in the world. The second places three swordsmen against three archers and runs a few thousand frames to assert the battle ends with one side winning. That exercises the melee and the ranged weapons, the projectiles and the health.